When the gateway builds a request URL for GET or POST calls, the id and query-string keys and values go in as plain text. A value such as a staging table name containing "&", "=", or a space breaks the URL. It gets split into extra parameters or misread by the server. Values with such characters should reach the service intact, exactly as the caller passed them.

Both GetData and PostData start from ep.uriString. If the id is not null or whitespace, they append "?id=" plus the id. Then each queryString pair is joined on as key "=" value, using "?" or "&" depending on whether the URL already contains "?". None of it is escaped. So a table name like "R&D Sheet…" ends up as a stray "D Sheet…" parameter and a truncated value, and the existing comment in GetData admits this. The fix is to run the id, every key, and every value through Uri.EscapeDataString before concatenating. I prefer that over Uri.EscapeUriString or HttpUtility, because EscapeDataString encodes the reserved characters "&", "=", "?" and "#", and those are exactly what break the query. The separator logic checks apiLoc.Contains("?"). It stays correct because the escaped pieces can no longer add a "?". A "?" already present in ep.uriString still counts, as it does today.

The same concatenation exists in both methods, so both have to change together. Other methods in the class may build URLs the same way, and I still need to check them. The test should use a table name containing "&" and a space, post it, then list the tables and confirm the stored DW_StagingTableName matches the original string exactly. That proves a round trip without splitting or mangling. A null item.Value would now throw. That is probably acceptable, but worth noting.